The Badge record's ability bytes use opaque field names, `dij` and `dik`. Every form, filter and sample-data builder that touches them is hard to read. These fields hold a person's current and potential ability, and code that uses them should say so plainly without changing what gets read or saved.

In PlayerRegistrationForm, the Badge built at save time sets `dij` from currentAbilityBox and `dik` from potentialAbilityBox. That pairing is one clue to what the two bytes mean. I'm renaming the Badge fields to CurrentAbility and PotentialAbility, and this initializer needs to follow. I'm leaving `din` and the badgeValueBox mapping alone for now, because nothing here tells me what that byte means. I'm also dropping the `dii` alias for Id, since it only duplicated Id. Rather than keeping the old names as forwarding properties, I'm updating every caller so one name exists per field.

The same rename reaches RegistrationForm's load and save, the ability filter, the MainForm2 selectors, SampleData, and Badge's Save and Load. The round helpers in MainForm2 also need to read Id instead of `dii`. The field order and widths in Load and Save stay the same, so the 5-byte layout on disk is unchanged. A test should write a Badge, read it back, and check that both ability bytes come back in their own fields.